Storing a navigation group list in the session cache fails when it is called without a navigation context. It throws instead of caching. A missing context should be a valid input: the list should be stored, and calling again should not throw either.

Right now the store method calls m_navigationGroupListCache.ContainsKey(navigationContext) before it checks for null. A dictionary lookup with a null key throws, so a null context never gets past that check. The insert branch already allows for a null context, because it only calls DeepCopyTo when navigationContext is not null. So the method is meant to accept null, and only the lookup stands in the way. I add a null check in front of ContainsKey so that null goes to the insert branch.

Once null reaches that branch, it stores copyOfContext with Add. That key is probably a fresh or default context. If it compares equal to one stored earlier, for example from a second call with null, Add throws on the duplicate key. Using the indexer instead makes the insert overwrite. For non-null keys that already exist, the first branch still replaces only the array and keeps the stored copy. Tests should cover two things. First, storing with a null context succeeds. Second, storing with null twice does not throw, and the cache ends up holding the newer list.